The buy-shop achievement, like the other goal items, can be claimed over and over once its goal is above 30. Its goal stops growing at that point, but the claim button keeps reappearing, so players can farm gems. Also, a goal already met doesn't show its claim button until the achievements panel is reopened. That last goal should pay once, and met goals should show as claimable right away.

Right now GetReward pays the reward and raises need by 5 only while need is 30 or less. Then it calls check, which turns _btnReward on whenever need <= Complate. Once need is above 30 it never moves again, so as long as Complate stays at or above it, the button comes straight back and the same reward can be taken without end. Start also sets _btnReward inactive and never calls check. So a goal that is already met probably stays hidden until something calls check again, which is presumably the OnEnable path that a reopen triggers.

My fix is a lastClaimed flag. It is set in the else branch where need is not raised, and check then also requires !lastClaimed. I keep the growth rule as it is. Capping need or pushing it past Complate would change the shown "x/need" text. I also call check at the end of Start. AchievmentsItem needs the same two changes. Tests should cover two cases. With need at 26 or 31, Complate at 40 and three claims, need should end at 31 and the button should stay off. The first time the panel opens, every met goal should already show its button.